When a user-document insert throws, the error handler commits or rolls back the transaction on its own, apart from the normal finish. The error path should end the transaction the same way as the success path, in one place, so both paths behave alike.

Right now the catch block in the insert stores the exception in operResult.OperationException. Then, if commit is set and pTransaction is not null, it checks operResult.IsValid and either commits or rolls back, tracing each case. It then sets commit to false, so the commit/rollback block after the try/catch skips this transaction. That gives two copies of the transaction-ending logic. If a Commit or Rollback call inside the catch throws, it also escapes from inside the error handler. I want to drop the copy in the catch and keep only the exception recording there, so that commit stays true and the later block alone decides what happens.

This relies on the later block behaving like the removed one: checking IsValid and committing or rolling back. I still need to look at that block to confirm it does. I also need to check that IsValid reports false once OperationException is set; otherwise a failed insert could end in a commit. A test should make the insert throw with its own transaction and check that exactly one rollback happens and no commit. It should also check that an insert with a transaction passed in from outside (commit false) is still left for the caller to finish.